In the XYCurve handler that creates a new curve from a selected list row, the local variable holding the object for `args.StartingRowId` is named `obj`. That name is too generic to follow across the nested checks and the later `CreateHmiObject` call. It should say clearly that it is the starting row's object, with behaviour left unchanged.

The handler converts `args.StartingRowId` with `ConvertToIHmiObject` and stores the result in `obj`. It then uses that variable in three places. First, a pattern match to `IPropertyAccess` gives `hmiObjectParameterProperties`. Second, a check that `obj.BaseHmiObject` is an `IHmiXYCurve`. Third, it passes `obj.Name` as the new curve's name to `manager.CreateHmiObject` along with `props`. In a method with several nested type checks and other objects in play (`typeDescr.Instance`, `trendViewCtrl`, `args.NewObject`, `hmiCurve`), `obj` makes it hard to tell which object supplies the name and the base curve. I want to rename it `startingRowObject` so it matches the `StartingRowId` it comes from.

This is a pure rename inside one method, so every use has to change together: the declaration, the `is IPropertyAccess` match, the `BaseHmiObject` check and the `.Name` argument. I'm not renaming `hmiObjectParameterProperties` or `props`, and no control flow changes. Nothing outside the method should depend on a local name, so no other files need edits. Existing behaviour tests for copying a curve should pass unchanged, and a compile check is the main verification.